The net-value heuristic class for the AI has names that are hard to read. The counter of vertexes shared with enemy connections is spelled as a misspelling of "how many common vertexes". The local variables for "where can go via own rail" paths are vowel-stripped abbreviations. Anyone reading the scoring code has to stop and decode these names, and a search for the obvious spelling finds nothing. The names should read as plain words that say what they hold. Behaviour must not change at all: the heuristic values the AI computes must stay exactly the same.

The class keeps a private int field, homMayCommonVertexes. The setup method resets it to zero. It then loops over every vertex in connectionsGraph, and for vertexes that pass the isIn check it adds one for each of the six connectionsColors entries that is neither the player's colour nor zero. Later, getExtraNetHeuristic subtracts that count times enemyWeightVertex from the result. The name is plainly a garbled "how many common vertexes". The same method and getExtraNetHeuristic also use local variables whrCnGoArray and whrCnGo. These hold the WhereCanGoViaOwnRailInfo[][] of a vertex and the list of paths for one good colour and the player's colour. Both names just drop the vowels from "where can go".

Nothing is broken in the logic. The need is readability. I rename the field to howManyCommonVertexes and the locals to whereCanGoArray and whereCanGo. The names follow the field they read from, whereCanGoViaOwnRailInfo, so a reader can see where the data comes from. I could restructure the loops or pull the common-vertex count into its own method, but that would change structure in a pure naming cleanup and make the review harder. I keep this to renames only. The same cleanup is happening in other classes, for example pthsFrGd becomes pathsForGoods and np/np2 become newPathsForGoods/newPathsForGoodsUpdated. Straight renames keep the style consistent with that.

The field is private, so its uses should all be in this class: the declaration, the reset to zero, the increment, and the subtraction in getExtraNetHeuristic. I still want a project-wide search for the old spelling in case anything reaches it by reflection or sits in a comment. The locals live in separate method scopes: the loop over vertexes in the setup code, and getExtraNetHeuristic. Each rename stays inside its own method. I need to check that the new names don't shadow anything. whereCanGo must not clash with the whereCanGoViaOwnRailInfo member it indexes into, and the names differ, so they shouldn't.

There are no edge cases in the usual sense, because control flow stays exactly the same. The path.Count < 8 filter, the turnIndex != 1 branch and the goods.Contains checks all keep their current form. The only risk is a missed reference. The compiler catches that for the field and locals. A stale spelling in a comment or a serialized name would not be caught, so the search is what covers it.

For testing, the important property is that the numbers don't move. A useful test builds a small ConnectionsGraph with a known layout. It then checks that getExtraNetHeuristic returns the same value before and after, including a case where enemy colours touch the player's vertexes so the common-vertex penalty is non-zero. That makes sure the renamed field is still reset, incremented and subtracted the same way.